When the RenderAlbedo component is disabled, it destroys whatever material is in its public `mat` field. That includes a material asset assigned in the Inspector, which can wipe out a shared project asset. Only the material the component created at runtime from `shader` should be cleaned up.

Today, if `mat` is empty, setup builds `new Material(shader)` and stores it in `mat`, then marks it DontSave. OnDisable calls DestroyImmediate on `mat` whenever it is non-null. The component cannot tell a material it allocated from one a user dragged into the public field. So disabling the component, or entering and leaving play mode, destroys an assigned asset. Leaving it alone avoids that, and a private field remembering the material this component created lets OnDisable destroy only its own instance. I prefer this to a plain bool flag because the reference comparison still holds if someone reassigns `mat` afterward: a swapped-in asset won't match `createdMat` and stays untouched.

After destroying, I clear both `mat` and `createdMat`, so the next enable recreates the material from `shader` instead of holding a destroyed reference. A test should check three things. An Inspector-assigned material survives disable. A created material is destroyed and nulled. Re-enabling produces a fresh material.